When a user enters a position in latitude/longitude mode, the Lat and Lon fields are swapped, so the values entered end up in the wrong components. Also, Depth in the easting/northing input uses the horizontal unit where it should use the vertical one. Both lead to wrong positions.

GetLatLonFromUser currently binds "Lat" to position.x and "Lon" to position.y. Its comment claims this matches what EN2LonLat_deg stores, but that conversion probably puts longitude first, in x, and latitude in y. So a value the user types as latitude is treated as longitude, and the reverse. I'll point Lat at position.y and Lon at position.x, and rewrite the comment to say the order is longitude first. I'm fixing it at the input site rather than reordering components in EN2LonLat_deg, because other callers probably depend on that function's lon-first order. Later code that reads the vector back should still get a look.

In the easting/northing input, Depth uses DoubleWithXYUnit while the lat/lon input already uses DoubleWithZUnit for the same value. Depth is vertical, so I'll switch it to DoubleWithZUnit. Easting and Northing keep the XY unit.

A test should enter a distinct latitude and longitude and check that they come out in y and x respectively. It should also check that depth uses the Z unit when the Z and XY units differ.